The game test suites each read private level fields such as actualJugadaRespuestas through their own hand-written reflection code, repeated inline or as local Field helpers. That duplication is noisy and error-prone. Every suite should read private state through one shared test helper instead.

In the Matematicas1 test, the move for the current level is fetched by building the reflection call inline. It calls typeof(Level5ControllerMatematicas1).GetField("actualJugadaRespuestas") with NonPublic and Instance flags, casts the result to List<JugadaRespuestasGeneral> and indexes it with level.move. The other suites do the same thing in slightly different ways. Ingles4, Ingles6 and Lengua5 each define their own Field<T> helper. Ingles1 has an untyped Field that also includes Public fields. Matematicas2 and Matematicas3 inline the reflection, the same as this test does.

I am moving all of them onto a generic Game.Field<T>(object, name) on the shared Game test helper. It sits beside the Game.Level<T>() helper those suites already use. That way the cast and the binding flags live in one place. Ingles1 also reads fields such as move, canclick and exercise, and its old helper included Public fields. I still need to check that the shared helper finds the fields Ingles1 needs. The files that no longer use reflection can drop their System.Reflection imports. Behaviour should not change, so the existing tests that drag balls into baskets by indicerespuestacorrecta should keep passing as they are.